Nothing checks that a ChoiceChipGroup stays in step with an observable ItemsSource when an item is moved. If the chips drift out of order after a move, a later removal takes the wrong chip. I want a test that pins down correct tracking of moves followed by removals.

The existing tests cover selection and handle lookup for the collection view list, but not how a ChoiceChipGroup reacts to change notifications from an ObservableCollection. I still need to look at how the group handles a Move notification. A likely failure is that it ignores the move, or rebuilds only part of the chips, or shifts chips by the wrong offset. Any of these would leave the chip order different from the source. No other source changes are needed for this test, so I am only adding coverage here. The test needs the usings for ObservableCollection and the editors namespace.

In the test I move the first item past two others, from index 0 to 2, rather than swapping neighbours. A one-step move can come out right by chance under some wrong handling. After the move the source is M, L, S. I then remove index 0. This checks that the group's own index mapping follows the move, not just that a final rebuild looks right. The expected chips are bound to L and S, in that order, read from each chip's BindingContext.